The control-picker list box has a "show only selected" checkbox. While that mode is on, reading SelectedItems returns an empty collection, because the list box is then in SelectionMode.None and holds only the picks. Callers that read the selection without first unticking the box lose the user's choices.

Switching back to the full list also throws away picks made in the current session. It reselects only the controls passed to the constructor.

The search box has a related bug: jumping to a matching entry deselects it even if it was already selected.

SelectedItems should always return the user's real picks, and switching modes or searching should never drop a selection.

Today SelectedItems passes straight through to prmListBoxUIControls.SelectedItems. In selected-only mode ShowItems puts the list in SelectionMode.None, so that collection is empty. When the mode is turned off, ShowItems clears the items and calls LoadItems(true). Going by the old comment, that reselects only the constructor's selectedControls, so anything picked after construction is gone. I could copy a list of picks in the getter, but the property type is ListBox.SelectedObjectCollection and that type is tied to a list box. The simplest honest fix is for the getter to uncheck prmCheckBoxShowOnlySelected when it is checked. That probably raises the handler that calls ShowItems, which rebuilds the full list. The getter then returns the real collection. A property read now has a visible UI side effect, and I'll write that in the doc comments.

For restoring picks, the new comment says the selectedItems field holds the picks saved when switching modes. I still need to check that the handler saves that field before calling ShowItems(true). In the full-list branch I call LoadItems() without the flag. Then, for each Control in selectedItems, I find its index with Items.IndexOf and call SetSelected when the index is above -1. Controls that are no longer in the list are skipped.

The search loop calls SetSelected(i, true) and then SetSelected(i, false), so the matching item scrolls into view. The second call also clears an existing pick. I'll read GetSelected(i) first and clear the item only if it wasn't selected before.

Tests should cover four cases. Reading SelectedItems with the checkbox ticked returns the picks and leaves the box unticked. Picks made after construction survive a round trip through the mode. A search hit on an already-selected item keeps it selected. A search hit on an unselected item stays unselected.